View models that use localized presentation strings import the whole `LanviTix.Languages.Localized.Presentation` namespace. That puts every presentation resource group in scope at once. Each view model should reach only the resource group it actually uses, and these string lookups should keep working as they do today.

Today PhotoShareRegStep4SocHandleUpdatedV3PageVM imports `LanviTix.Languages.Localized.Presentation`. Its string lookups probably go through a bare name like `Photoshareregstep4sochandleupdatedv3page`, which that import brings into scope. Many sibling view models do the same: NWSEventPageVM, EarthquakeDetailsPageVM, PhotoShareRegStep3V3PageVM and others. I want to narrow each of them to `using LanviTix.Languages`. This class then gets a private static property that keeps the old name and returns `Localized.Presentation.Photoshareregstep4sochandleupdatedv3page`, typed as `Localized.PresentationResources.Photoshareregstep4sochandleupdatedv3pageResources`. Existing call sites resolve to the property, so their bodies don't need edits.

The other option is to rewrite every call site with a fully qualified path. That is noisier and easier to get wrong across many files, so the shim property is the smaller change. I need to confirm the resources type and the static member exist under those exact names. I also need to check that no other identifier in the class depended on the removed namespace import. A build of the presentation project, plus a check that a few rendered strings still appear, is the real test.